The camera enumeration code in the WDM layer writes every log call out as the fully qualified Common.Logging.Log. This is noisy and makes the method harder to read. The log calls should read as plain Log calls, with exactly the same messages, levels and behaviour.

Today the method that builds the camera list calls Common.Logging.Log.ErrorFormat when an ApplicationException occurs, then clears the partial list. It calls Common.Logging.Log.DebugFormat or Common.Logging.Log.Debug to report what was found. The partial prefix resolves inside the Mars namespace, which probably makes Common mean Mars.Common. I want to import Mars.Common.Logging with a using directive and shorten each call to Log. I prefer that to a local alias or a wrapper field, because it matches how other files likely reference the logger. It also keeps the namespace choice explicit.

One thing still needs a look: no other Log type may be visible in Mars.inPhoto.Wdm or Mars.inPhoto.Core, or the short name becomes ambiguous. The all-or-nothing clearing, the message texts and the branch on list.Count > 0 stay the same. This is cleanup, so a test only needs to confirm that an empty enumeration still logs "No cameras found" and returns an empty read-only list.